The creditor parsing and lookup code uses misleading local names: `cityState` holds only a city, `stateZipSplitted` is awkward, `SQL` breaks local casing style, and `sqlRows` holds at most one row. Rename them so the code reads accurately, without changing parsing or lookup results.

Today the parser reads `parts[2]` into `cityState`, even though it is only the city, and then derives `city` from it with `Trim()`. It splits `stateZip` on spaces with empty entries removed into `stateZipSplitted` and throws a FormatException unless there are exactly two tokens. I want `city` to come straight from `parts[2]` and the split result to be called `stateAndZip`. The two-token check, the error message and the state/zip assignments stay exactly as they are.

Taking the city directly drops the `Trim()` call. That is only harmless if `parts` already holds trimmed entries, so I have to check how `parts` is produced before relying on it. A test should feed a city surrounded by spaces and pin the resulting `City`. It should also confirm that a three-token state/zip still throws.

The sibling extensions get matching renames: `SQL` becomes `sql` and `sqlRows` becomes `row`. These need no further changes beyond their own uses.